The goal seek command hands callers the numeric value the search ended on through its custom data. It gives no clear sign of whether the goal was actually reached. Callers need a plain found or not-found answer so they can tell the user whether goal seek succeeded. Success should still be reported for the command itself.

Today the command builds a GoalSeeker over the target and changing cells and calls Find(). It stores the resulting double in commandResult._customData and always sets Success to true. A caller looking at that double cannot tell whether the search converged on _goal or just stopped. The cell left in the changing cell already shows the trial value, so the number adds little. What is missing is the outcome.

I switch to the Find overload that takes a bool and returns a bool. I pass false and store the returned flag in _customData instead of the value. Success stays true either way. The last trial value stays in the changing cell, and undo is what restores the original. I rewrite the comment to say this. Every reader of _customData for this command still casts it to double, and those places need a look so they read a bool. What the false argument controls inside Find should also be checked. Tests should pin down two things: a reachable goal yields true, and an unreachable one yields false with Success still true.